The name-text table loader in CreateTextDict uses misleading local names. It calls the id column "erogeId" even though it is the key of a name-text table. The names should say what each value holds, matching the other loaders, with no change in behaviour.

CreateTextDict parses originalData with Cute.Utility.ConvertCSV and walks every row, including the first. For each ArrayList row it takes column 0 as the key and column 1 as the text, then calls dict.Add, which throws on a duplicate id. The locals are array, raw, strArray and erogeId. The last one is the real problem: it suggests a different domain than a name-text lookup, and the key is just the name text's id. I'm renaming these to rows, row, columns and nameTextId. The same sweep renames array to rows in the shake table loader and replaces vague "result" locals in a few other places. I'm not restructuring anything.

Because this is purely a rename, behaviour must stay identical. The first row is still read, not skipped. A row with fewer than two columns still fails on columns[1]. Duplicate keys still throw from Add. A test should pin key-to-text mapping from a small CSV, including the first row, and the exception on a duplicate id.